The ground call contractor import still tags what it reads from the contractor database with the old enum values. Sites get the old "start" visit purpose, plots get the old tree category, and plot measurements and their trees get the old "create" measurement type. The domain enums now use the codes the host expects, and enum names are written out as codes via ToString. So the imported data must use the matching values, or it will not build against the enums and will send the wrong codes. The import's behaviour should otherwise stay as it is.

Three steps in the import set domain enum values directly. Listing sites builds each site with SiteVisitPurpose = SiteVisitPurpose.Start.ToString(). Reading plots calls Global.GetOrCreateTreePlotCluster(PlotCategory.Tree, …) with the plot number read by GetInt16. Reading trees looks up the plot measurement with Global.PlotMeasurementNoCreate(PlotMeasurementType.create, SiteVisitSequence.Current, plot.PlotNumber) and stamps each tree with PlotMeasurementType.create. Elsewhere these enums are moving to code-style names. The host proxy now uses PlotCategory.SM and PlotMeasurementType.SLTT for the secondary plot. The data-transfer mapping uses PlotCategory.ECO for measurements without a plot and PlotMeasurementType.TM.ToString() as the tree-plot measurement type code. That mapping comment says the enum name is what gets sent, so these names are data, not just labels.

The mapping for this file is Start to Establishment, Tree to GC, and create to TM, in all four places. It matters most that the tree's PlotMeasurementType agrees with the type passed to PlotMeasurementNoCreate. Otherwise trees would point at a measurement of a different type than the one just looked up. Adding aliases or a translation layer would keep the old names around and leave two spellings for one code. Renaming at the call sites keeps the enum name and the transmitted code the same thing, which the mapping relies on. The SiteVisitPurpose string is stored via ToString, so it probably feeds the same code path and must be the new name too.

The using directives for Proxy.Indirect and Common.Domain.ModelView look unused here, so I'll drop them. The rest of the import should stay untouched: the plot Id written as PlotCluster_ID, the GetInt16 read, and saving plot clusters before the measurement lookup. I still need to check whether any other reader in this project uses the old names, or compares the SiteVisitPurpose string against "Start".

A test should import a small contractor database and check four things. The listed sites carry "Establishment" as their purpose. Plots come out with category GC. Trees reference a measurement of type TM whose Id matches the plot. The exported measurement type code matches the TM name.